The placeholder Google client ID contains underscores, so the reversed-ID redirect scheme the Android sign-in interceptor listens on is not a valid URI scheme. A browser return to the oauth2redirect path may therefore never reach the app. The placeholder should yield a valid, matching scheme so the Google Drive sign-in round trip works in the repository as-is.

GoogleAuthInterceptor registers an intent filter whose DataSchemes entry is "com.googleusercontent.apps.YOUR_GOOGLE_CLIENT_ID" with DataPath "/oauth2redirect". GoogleDriveHelper.ClientId holds the same placeholder, "YOUR_GOOGLE_CLIENT_ID". URI schemes may contain only letters, digits, "+", "-" and ".", so the underscore makes the scheme malformed. Parsing an address like that, or matching it against the filter, probably fails. The new feed tests send a sign-in return by calling Android.Net.Uri.Parse on an address and starting an ActionView intent with it, so this has to round-trip cleanly.

I will use hyphens instead, giving "YOUR-GOOGLE-CLIENT-ID" in both places. Hyphens are legal in a scheme, and real client IDs probably contain them as well. Both strings must stay identical, because the redirect URI is probably built from ClientId. Any other copy of the placeholder, such as a manifest entry or docs, still needs a look. A test should confirm that an ActionView intent to this scheme with the "/oauth2redirect" path reaches the interceptor and completes Google sign-in.